The Panjun test in which the role attacks the rebels it found, with a normal attack and then a full one until its attack orders run out, assumes the role's rebel is always in the first band of the list and that the role has found exactly one rebel. Neither holds. The list comes back in pages and can reorder, and once the first band falls the role may find another. The test then clicks the wrong band or fails on the rebel lookup. It should always act on the role's living rebel, wherever that band appears, so that it checks the order and damage rules and does not depend on list layout.

Right now the test opens the Panjun window, reads `MonsterName` and `DiscoverName` under the fixed `Band` path, and gets the rebel with `Server.Rebels.Single(x => x.Finder == role.Uuid)`. Every later attack clicks `Band.TrimEnd('/')` again. That makes three assumptions: the role's rebel sits at the `Band` slot, that slot still holds the same rebel after each battle, and the server only ever has one rebel for this finder. The normal attack can bring the first band down, and a newly found rebel then joins the server's list, so `Single` can throw. Because the list arrives in pages, the fixed slot can also show some other band, or not be filled yet, when the test reads it.

I want the test to start from the server's state and then locate that rebel on the screen. First, a small helper returns the role's living rebel: the last entry in `Server.Rebels` with `Finder == role.Uuid` and `Status == 0`. It reads under `lock (Server)` because the server thread changes that list. Second, a helper finds the band for a given rebel. It waits for `PlayerInfo/FeatValue` so the window is up. Then it scans the `Screen()` dump for a line under `PanJun` that ends with `/MonsterName "<name>"` and returns the path before `/MonsterName`. If none is found it waits `Frames(10)` and tries again, up to 100 times, and after that it throws an `XunitException` that names the rebel. That way a rebel that never shows up fails with a clear message and the test does not hang.

I'm not keeping a fixed slot and reordering checks around it. The slot's contents depend on paging and on which band fell, and the test has no control over either. Matching on the name the player actually sees is closer to how a player uses the screen. One limit I accept: if two living bands share a name, `FirstOrDefault` takes the first match. The checks are about orders and total damage, so which of the two gets hit doesn't change them.

With these helpers the assertions change a little. The first check becomes the rebel's `Name` being "Rebels of 1-1", and `DiscoverName` is read from the band that was found. Before the full attack the test fetches the living rebel again, because the first may have died. I parse the full attack's `DamageValue` into a local and assert `role.PanjunDamage` equals the two damages added together. The refusal case clicks the band of whichever rebel is alive and still expects "Not enough attack orders." I'm adding short comments so each step's intent is clear.

What the test must still pin down: a normal attack costs one order (3 to 2), a full attack costs two (down to 0), `PanjunDamage` accumulates across both battles even when they hit different bands, and with zero orders the attack is refused with that tip. The HP line before the first attack still has to show full HP over max HP, and the orders line still has to read "3/10".